The joker poker table can't actually be played. Tapping a card, the start or save button, either back button or the cash button does nothing, because none of them is connected to anything. The table also ignores the server's replies to start and save, so no hand, win type, coins won or jackpot banner ever appears. Replies that arrive out of step with the table's logic sequence are not filtered out either. A player should be able to play whole hands in both the portrait and landscape layouts, and stale replies should be dropped.

Right now MyStart registers the room-data and game-message handlers, reads the room with cje and clo, and makes the odds buttons listen through ckv(true). The other steps already exist: wsw holds or releases a card, cmd opens the landscape odds dropdown, clk and ckz send the start and save requests, ckk and wsi leave, ckn banks, and wru and cmb show the win type and light its odds row. Nothing calls any of them. OnCommonMessage only understands the jackpot query, which it passes straight to wse. That is why the tests still reach into the class and call these steps directly instead of clicking.

I will wire everything in MyStart. The table has no fields for the start, save, two back and cash buttons, so I add serialized Button fields for them. The prefab will probably need these references assigned; that still needs a look. The card buttons already exist as arrays: fiveHoldBtn and fiveHoldBtnS, plus a child named "Button" under each fiveHoldS card. All three point at the same card, so all three call wsw with that card's index. I copy the loop variable into a local before the lambda captures it, so each button keeps its own index and doesn't see the final value of i. changeOddsS gets cmd.

For messages, the server now stamps a logicSeq on every reply. The proto gains that field on SC_SUBS_QUERY_JACKPOT and a new SC_SUBS_GAME_START carrying logicSeq, isDeal, cardWinType, winCoin and rewardType. clb(seq) answers whether a message is out of step, and when it is, I drop the message. The jackpot reply keeps its own type and reaches wse only when clb passes. Every other subcommand is parsed as SC_SUBS_GAME_START, because the save reply (17) and the start reply (18) share that shape. Both go through clb before anything else. Save only updates myWinCoin. Start goes to a new OnGameStart.

I could add a separate save type or branch on subcmd before parsing. One shared type with one check is simpler, though, and it keeps the sequence rule in one place. One cost is that other subcommands reaching this point also get parsed and checked, even though nothing uses them.

OnGameStart closes the wait mask that clk opens and copies isDeal, cardWinType and winCoin into the table's state. It sets mGameState to Gaming while the hand is dealt and not yet over, and to the default value otherwise. I update the enum's comment to say "0 otherwise" to match. Then wru draws the win type in both layouts and cmb lights the odds row. From the earlier direct-call tests, the row stays unlit while isDeal is true. A non-zero rewardType, where 1 is big and 2 is small, calls clz with the reward and coins and starts the clu coroutine with a flag for the big reward. A zero reward shows no banner.

The tests should stop calling steps directly and drive the table like a player. They click fiveHoldBtn1 and check that the card rises and is marked in both layouts, and they click the landscape card button the same way, which needs a real Button component on its node. They send an 18 reply at the room's logic sequence and check the win art and the lit row once the hand is over, with no row lit while it is dealt. They should also pin down the banner for each reward type, that a 17 reply updates only the coins, that a reply out of sequence changes nothing, and that the start, save, back and cash clicks each send their request or take their action.